The settings database view model has three problems. When the database directory changes and the state saved in the settings, or the currently selected state, does not exist in the new database, no state ends up selected. Running the seeder with no state selected then crashes instead of working across all states. Saving settings while a filter is active on the mapping lists writes back only the visible entries, so edits to hidden ones are lost. I want a sensible state always selected when one exists, seeding to work without a selection, and every mapping entry saved whatever the filter shows.

In the DB directory setter, the state list is reloaded and the selection is worked out again. On first load, with no saved name, it picks States.FirstOrDefault(). With a saved name, it looks that name up. After that, it matches the current SelectedState by name against the newly loaded objects. The comments already admit that a missing name gives null. So switching to a database that lacks the remembered state leaves SelectedState null, and the UI probably shows nothing selected. I'll keep the name match but fall back to the first state with a null-coalescing default in both branches. The first branch's conditional has to be wrapped in parentheses so the ?? applies to the whole expression and not just the second arm. If the database has no states at all, the result is still null, and that can't be helped. The comments should say the first state is used instead of null.

The seeding method reads SelectedState.Name without checking it, and the comment says so. That matters more once null stays possible with an empty database. Passing a null SelectedState into DataBaseSeeder is meant to cover every state, so I only need SelectedState?.Name. The reselect afterwards, States.FirstOrDefault(s => s.Name == oldselectedStateId), then gives null when the old name is null. For the no-selection case that is consistent. I'll leave that lookup alone. Whether the seeder really handles a null state as "all states" still needs a look in DataBaseSeeder before I rely on that comment.

SaveSettings loops over MappingPoints, MappingLines, MappingHatches and MappingText. Judging by its doc comment, these are collection views, and enumerating a view returns only the items that pass the filter. So a user who filters, edits, and saves silently loses hidden edits, or at least never writes them. The fix is to enumerate the source collections, PointsMappingObjects, LinesMappingObjects, HatchesMappingObjects and TextMappingObjects. I could clear the filters before saving, but that would disturb the UI and is more fragile. I'll keep the existing null guards on the views, since they probably show that the sources were loaded. I should check, though, that each view really wraps the source I swap in and that the sources are non-null whenever the views are. The points loop casts each item to DatabaseObject, and that cast should still hold for the source collection.

Nothing outside this class needs to change as far as I can tell, though the view setup should be checked to confirm which source backs which view.

Tests should pin down four things. A saved name that doesn't exist selects the first state. Switching to a database without the current state selects the first state. Seeding with no selection doesn't throw. With a filter that hides some mappings, saving still persists changes to the hidden entries.